Chained member access on a field, such as =Fields.Name.Substring(1).Length, evaluates wrongly in report expressions. A nested member access inside an outer one seems to lose the outer context. Such chains should evaluate correctly, since report authors routinely chain string members on fields.

The expression visitor keeps one boolean, _accessingMember. VisitEnter(MemberAccessExpression) sets it to true and VisitLeave sets it to false, and the doc comment admits this is a single flag that clears on leaving any member access. In Fields.Name.Substring(1).Length, the inner access finishes while the outer one is still being visited, so the outer access continues with the flag false. Anything that reads the flag afterwards probably treats the rest of the chain as a plain identifier rather than a member.

I could count nesting depth, but saving the previous value is more faithful: it restores exactly what was there before. So I push the current value onto a Stack<bool> on enter and pop it on leave. If the stack is empty on leave, I fall back to false so an unbalanced visit can't throw. I'll also update the field's comment. The test gives the record a Name of "abcd" and asserts that =Fields.Name.Substring(1).Length evaluates to 3, which exercises nested access followed by further member access.